The Clamp helpers in PeldaRia.Maths can only be called as static methods with the value passed as an argument. I want to call them directly on an int, Double or float value, so that clamping reads naturally in a chain. Existing static calls must keep working.

Today the class in PeldaRia.Maths has three Clamp overloads, for int, Double and float. Each one checks min first, so when min is greater than max a value below min gives min, and any other value gives max. Otherwise it returns max if the value exceeds max, and the value itself if not. They work fine, but callers have to write the fully qualified static call. Marking the first parameter with `this` turns each overload into an extension method while keeping the static call form valid. This only compiles if the containing class is static and non-nested. The class declaration is probably already static, but I need to confirm that.

The min-first ordering and the comparisons stay exactly as they are. I should watch for ambiguity. A literal like 5.Clamp(0f, 1f) binds to the int overload, because the receiver is not converted for extension lookup, and then the float arguments fail to convert to int. Call sites that want float need a float receiver.

Tests should cover both call styles for each type, a value below min, a value above max, and the case where min is greater than max. The other Clamp overloads in the file that take a value first should probably get the same treatment for consistency.